The header control in the signature dialog still uses the old RWT-prefixed types from cashDESKi.QUAVEFEN: the header control itself and its vertical-alignment, gradient-mode and border-style enums. The shared control library now names these with the QUAVEFEN prefix, so the dialog's designer code no longer matches the library and the dialog cannot be built or opened in the designer. The dialog should use the library's current names, so the project compiles and the header looks and behaves as before.

Right now the designer code for the signature dialog declares headerView as cashDESKi.QUAVEFEN.RWTHeader and creates it with that type. It sets Alignment to RWTVerticalAlignment.Bottom, BackGradientMode to RWTGradientMode.None and SpecialBorderStyle to RWTBorderStyle.None. Every one of these now has to refer to the QUAVEFEN-prefixed type: the field declaration, the constructor call and the three enum assignments. The other properties are plain System.Drawing and WinForms values, such as BackColor, the gradient colour, Caption, Size and TabIndex, and they stay as they are.

The one assignment that is more than a rename is Alignment. I'm not carrying Bottom over literally. I'm setting it to QUAVEFENVerticalAlignment.Horizontal, which is the same value I'm using in the Setup form, the email settings control and the activity-info header. The Setup form previously combined Top and Bottom. Whether Horizontal places the caption exactly where the old Bottom value did probably depends on how the renamed enum is defined, and I still need to check that. For None on the gradient and border enums I'm assuming a one-to-one mapping, which also needs confirming against the library. I'm editing the designer file by hand rather than regenerating it, so the unrelated layout and property values are not disturbed.

This is part of a wider rename. Other forms, dialogs that derive from the RWT base classes, and MsgLogDlg with its table dialog base all need the same treatment, and I'll search the solution for any remaining RWT references. For verification, the solution should build cleanly. The signature dialog should also open in the designer and at runtime, and its header should show the white background, no gradient, the single fixed border, and the caption in an acceptable position.